The enemy AI's mood is stored as a bare integer, and CalmState and the other state classes, AI and MusicManager all compare it against magic numbers 0 to 4. Readers have to work out what each number means, and a renumbering could silently break transitions or music. The mood values should be named, and every use should refer to them.

CalmState's update checks Owner.currentState against 1, 2, 3 and 4 to switch to AlertedState, EnragedState, FuriousState or DeathState. AI.Start writes 0 and AI's update writes those same literals, and MusicManager switches on 0 through 3 to pick clips. Nothing ties each number to its meaning except the pairing with the target state class. I'll refer to the moods as State.CALM, ALERTED, ENRAGED, FURIOUS and DEATH, an enum that probably lives in the StateStuff namespace given the using MusicManager needs. I'm keeping currentState as an int and casting at each comparison, so the field's type, its serialization and inspector value stay as they are. Changing the field's type would ripple further than I want here.

The enum's underlying values have to match the old literals exactly, with CALM as 0 through DEATH as 4. If they don't, the transitions reorder and MusicManager's "states outside 0 to 3 keep the current clip" behaviour shifts. The same replacement has to go into AlertedState, EnragedState and FuriousState. A test should assert each enum member's integer value and check that HP thresholds still drive the same transitions.